The main menu does not do some things the rest of the client needs. Every menu point shows no matter which role the signed-in user has. The page being navigated to does not reliably get its menu point selected. The sub menu that the menu factory builds for an opened page never appears under the selected menu point. The app and the main page need to drive all of this from outside the menu. The menu should show only the points the user's role grants, select the right point on navigation, and show the current factory-built sub menu in place of the previous one.

Right now the menu keeps its collapsed state in isCollapsed. It handles tab changes in a private OnMainMenuSelectionChanged. It already has a SetCurrentItem that takes the new page's address plus a boolean. Nothing in it reads the role rights that App loads at sign-in, so every TabItem in MenuAccordion stays visible. Nothing accepts a BaseSubMenu from the menu factory either. The main page's navigation and its MenuFactory_CreateNewObject handler, and App before it shows the main page, probably expect simple public entry points on the menu. I'll check those call sites so the signatures match.

For navigation, I'll add a one-argument SetCurrentItem that forwards to the existing overload with true. That way the selection logic stays in one place.

For rights, I'll walk MenuAccordion.Items and key each TabItem by its Tag, which is the address it opens. I look that key up in App.RoleAccessRights. A point is visible only when the dictionary exists, contains the key and the value is above zero. A missing entry, a zero value or a null dictionary all collapse the point. That is the cautious choice when sign-in has not filled the rights. Tabs without a Tag are left alone, because there is nothing to match them on.

For the factory sub menu, the selected TabItem's Content must be a Panel, or there is nowhere to put the sub menu. If a sub menu already has a Parent, adding it again would fail, so I return early in both cases. Because of that early return, passing the same sub menu again is a no-op. Otherwise I remove the previous factory sub menu from whatever Panel holds it, which may be a different tab's panel. Then I add the new one and remember it in a new field. Tracking only the last one means sub menus placed in the panels some other way are never touched.

OnMainMenuSelectionChanged becomes public, probably because the main page calls it directly to force the expand path. I'll confirm that caller exists.

Tests should cover a few cases. A tab with a right of zero or no entry is collapsed, a positive right shows it, and a null rights dictionary hides every tagged tab. A second SetCurrentMenu call replaces the first sub menu rather than stacking both. With no selected tab, SetCurrentMenu changes nothing.